The camera setup view misbehaves in several ways. A camera driver built from a viewport size has no boundaries, so setting it up fails as soon as the zoom logic reads them. Fitting the camera into the boundaries ignores the screen's aspect, so the fitted frame takes the wrong shape. Converting a screen point to the world flips Y compared with the world-to-screen conversion, so points mapped there and back do not return where they started. The camera should always have boundaries, fit frames with the screen's shape, and convert screen and world points consistently.

CameraDriver has two constructors. Only the one taking a BoundariesController assigns m_boundaries. Both call Init, and Init calls ZoomCamera, which reads the boundaries, so the constructor taking viewportWidth and viewportHeight runs with m_boundaries still null. No scene is available there. I plan to build a default BoundariesController from a null scene and the screen aspect before Init. I still need to check that its constructor accepts a null scene without throwing.

The fit step caps cameraWidth and cameraHeight at the bounds. It then compares their ratio sxh with bounds.Width / bounds.Height. Both branches come to the same value: the else branch computes cameraHeight * sxh, and since sxh is cameraWidth / cameraHeight, that is just cameraWidth. So the comparison has no effect. The rendered frame keeps m_screenAspect, so that is the ratio to compare against. When sxh is at most the screen aspect, width limits the fit and cameraWidth stays. When the box is wider than the screen aspect, height limits it and the new width is cameraHeight * m_screenAspect. The edge case where the two aspects are equal falls into the width branch and gives the same result either way.

ScreenToWorld centres the point around 0.5 and scales X by the camera width and Y by width over screenAspect. Unlike WorldToScreen, it never negates Y, even though screen Y grows downward. I will negate Y after scaling so the two conversions are true inverses, and correct the comment that currently records the mismatch. Callers that were built around the old flipped Y probably need a look, for example the tag drag handler and its delta scaling. Tests should cover three things: a round trip through WorldToScreen and ScreenToWorld returns the original point; the size-based constructor does not throw; and fitting a box wider than the screen aspect gives a width equal to its height times that aspect.